Several helpers in the OS utilities class misbehave or leak. The version-reporting method returns whichever assembly happened to call it, so when the library itself asks, it reports the library's version rather than the running program's. The file comparison leaves the first file open if the second cannot be opened. Label autosizing and the firmware, MAC and serial-number lookups never release their graphics and registry handles. Setting the local time loops forever if the OS keeps refusing the value, hanging the caller. All of this should behave correctly and release what it opens.

AppVersion currently returns Assembly.GetCallingAssembly().GetName().Version. The calling assembly depends on who invokes the method. When code inside this library calls it, the answer is the library's own version, not the program's. What callers want is the version of the program that is running, so GetEntryAssembly is the right source. It gives the same answer no matter which assembly asks. I'd like to confirm that nothing runs this under a host where the entry assembly is null, because then the call would throw instead of returning a string.

In the file comparison, fs1 is opened and then fs2 is opened on the next line. If the second open throws, because the file is missing, locked or the path is bad, fs1 is left open until the finalizer runs. That holds a read share on file1 for an unknown time. I'll wrap only the second open in a try/catch that closes fs1 and rethrows. Callers still see the same exception as before; the only difference is that the first handle no longer lingers. A using block around both streams would be tidier, but the existing method's flow after the opens needs a look first, so I'm keeping the fix narrow.

The label autosize creates a temporary control, takes its Graphics from CreateGraphics, measures the text and disposes the control. The Graphics itself is never disposed, and the comment says so. On a device with limited GDI resources that is a steady leak for every label that gets sized. I'll dispose g right after the size is applied, before the control is disposed. The comment should then only keep the point that any exception leaves the label size unchanged.

The four registry readers each open localkey under RK_PATH_ROOT and systemdir under RK_PATH_SYSTEM, read one value, and drop both keys. These are the firmware part number, firmware revision, MAC address and serial number. Each call leaks two registry handles. Closing systemdir and then localkey straight after GetValue fixes that. For the serial number, the Trim happens after the keys are closed. That is fine because RetVal is already a managed string by then.

The time-setting loop copies systim and calls OS_Win32.SetLocalTime until it returns non-zero. There is no limit and no delay, so a date the OS rejects outright, such as one far outside its range, spins forever. Retrying a few times still makes sense in case the failure is transient. I'll count tries and stop once three calls have failed. RetVal then stays zero and the method carries on to the registry save as it does after a successful set. I need to check whether saving after a failed set is acceptable, or whether callers rely on RetVal to notice the failure. The comment will be changed to describe the bounded retries.

For tests, the time case is the one that can be observed from outside. Calling the system date-time setter, probably SetSystemDateTimeCE, with 1 January 1600 on a background task and asserting that it finishes within ten seconds captures the fix without depending on how fast each try is. The handle releases are hard to assert directly. Autosizing a label and checking that the size fits the text at least exercises the new Dispose path. AppVersion could be compared against the entry assembly's version.